When bulk-renaming a selection that spans several configurations, numbering runs as one counter across the whole selection. The second configuration's items continue from where the first left off instead of starting fresh. Each configuration should number its own items from the base number, so names like "Mic01" appear in every configuration.

The rename method sorts the selection, optionally by device stack order and then connector index. It then walks the whole sequence with a single counter that starts at BaseNumber. Every item gets BaseName plus that counter formatted "D2", so numbering is global to the selection. When items come from more than one ParentConfig, the second configuration's items start past the first configuration's count. Users expect names scoped per configuration. I'll group the already-ordered sequence by ParentConfig and reset the counter to BaseNumber inside each group. LINQ's GroupBy keeps the relative order of elements within a group, so the sorting still holds.

Group order follows the first appearance of each config, which doesn't matter since counters are independent. Each Name assignment still sends its own set-value command, and the bulk-operation command still follows once all items are named. The doc comment needs updating to say "per configuration". A test should select items from two configs and check that both sets start at BaseNumber in sorted order. It should also check that a single-config selection numbers exactly as before.